When the fish tank camera is switched to a different plane, its pan limit stays the one computed for the old plane, so the camera can pan past the edges of the new plane or is held back from parts of it. Switching planes should recompute the pan limit. Separately, the message subscriptions stay alive after the camera object is destroyed and should end with it.

Today `FishTankCamMove` subscribes to `ChangeEnjoyMessage` and `ChangePlaneMessage` through `MessageBroker.Default`. The plane handler calls `SetPlane`, which only stores `_planeTransform`, and its own doc comment says the pan limit stays as `Resize` set it in `Start`. So after a plane change the bounds still come from the first plane. `Resize` already computes the limit, probably from `_planeTransform`, so the fix is for `SetPlane` to call `Resize` right after storing the new reference. The alternative is to re-run the bound math inline or only recompute on the next drag, but that would duplicate logic or let the camera sit out of bounds for a moment. I also update the comment so it describes the new behaviour. I still need to check that `Resize` copes with a plane of a different size, and whether it clamps the camera's current position or only sets the limit.

Neither subscription is disposed today, so after the object is destroyed a plane message could still reach `SetPlane`, and now `Resize`, on a dead component. Adding `.AddTo(this)` to both ties them to the MonoBehaviour's lifetime. A test should send `ChangePlaneMessage` with a differently sized plane and assert that the pan limit matches it. It should also destroy the object and confirm that later messages have no effect.